When a parameter control shows its name with the value on a row below, it can be too short, so the value box is clipped. After a dialog auto-scales to its font, the name, value and unit parts are left misplaced. The control should always be at least two rows tall in that mode and lay out correctly after scaling.

Today ApplyLayout runs only from OnResize. In the name-above-value mode it puts labelName in the first rowHeight and textBoxValue in the second, but nothing makes the control that tall, so a control sized for one row cuts the value box off. When the dialog scales to its font, the child parts are scaled on their own. That pass may not raise a resize the way ApplyLayout needs, probably, so the parts keep scaled positions that no longer match the layout. Moving the hook to OnLayout covers that pass as well as ordinary resizes, because a resize also triggers a layout.

In ApplyLayout I grow the height to at least 2 * rowHeight in that mode. Setting Height inside the layout handler can start another layout pass. Once the height is large enough the Math.Max call changes nothing, so this should settle after one extra pass, but I still need to confirm it does not loop. Other modes keep their current height. A test should show that a control in valueBelow mode created short ends up 2 * rowHeight tall, and that after font scaling the textbox starts at rowHeight with the unit label just to its right.